The per-club league stats loop in GetCurrentLeagueStats uses single-letter locals, `s` for the accumulated stats and `f` for each fixture. They sit next to lambda parameters like `g`, `a` and `e`, so the body is hard to scan and easy to misread when someone comes to maintain it. Please give these two variables descriptive names so the code reads clearly. Behaviour must not change in any way. Each club in `fromClubs` should still produce the same appearance, goal, assist, card and man-of-the-match counts, keyed the same way in the returned dictionary.

Right now GetCurrentLeagueStats walks every FixtureSet in the season schedule once per club. It skips fixtures that are not national competition or whose `possession[0]` is zero. For each remaining fixture it finds the club's side and the player's slot in that side's squad, and skips the fixture if the player is absent or their start time is negative. It then adds to App or SubApp depending on whether the slot is below 11, and adds up goals, assists, yellows, reds and MoM. The result goes into a PlayerStats named `s`, and the fixture itself is `f`. Inside the body, `f` sits right beside lambda parameters `g`, `a` and `e`, so one-letter names are doing double duty. That makes lines like `s.GS += f.goal.FindAll(g => ...)` harder to read than they need to be.

I'll rename `s` to `clubStats`, since it holds one club's totals before it goes into the outer `stats` dictionary. I'll rename `f` to `fixture`, which matches the `Fixture` type and the `Fixtures` collection. I'll leave the lambda parameters alone. They are local to one expression and don't get confused with the outer names once those are spelled out. I'm not restructuring the logic or extracting helpers, because the goal is readability with zero change in behaviour.

Both variables are local to the method, so nothing outside it needs to change. The lambdas capture only `playerid`, never the renamed variables, so capture behaviour is unaffected. The `stats.Add(stats.Count, ...)` call must switch to the new name, and every use of `s` and `f` has to be replaced or the method won't compile. Any existing test of this method should return identical dictionaries before and after, including the float keys taken from `stats.Count` and zero stats for clubs with no qualifying fixtures.